Several UI scripts use meaningless names for parameters and locals, such as `a`, `p1`, `p` and `old`. Readers can't tell what each value means without tracing its use. The names should say what they hold, and behaviour should not change, so the button, scrolling and back-button code is easier to maintain.

In ActionButton, `ChangeInitSprite(Sprite a)` stores `a` into `initSprite` and applies it to the Image unless `state` is 1. `SetFirst(bool p1)` just assigns `first`. The names `a` and `p1` carry no meaning. Calling them `sprite` and `value` matches what they are. Both are private or positional parameters, so callers probably pass them positionally. Still, I want to check for named-argument calls like `a:`, because those would break. The same cleanup belongs in the related scripts. BackScroll's per-frame `p` becomes `step`. BackButtonChange's `old` becomes `wasMenu`, and I drop the stray "//OK" comments there.

I'm only renaming, not restructuring. The `state != 1` check, the sprite swap and the assignment stay exactly as they are, so no edge case changes. Tests need only confirm identical behaviour. `ChangeInitSprite` should still defer the visible sprite while `state` is 1, and `SetFirst`/`GetFirst` should round-trip.